The RAPID auto-save code has a misspelled parameter, `modulecChangeCount`, in both the static `SaveRapidFile` entry point and the per-connection auto-save helper's `SaveRapidFile`. It should read as "module change count" so the API is clear and consistent for anyone reading or calling it.

Right now the static `SaveRapidFile(conn, taskName, moduleName, modulecChangeCount, text)` looks up the connection in `_rapidAutoSaveMap`. It hands the count on to the helper's async `SaveRapidFile`. That method takes `_autoSaveLock` and passes the same value to `UpdateModuleRapidFile`. The stray "c" appears in both signatures and both call sites. Because of it the name reads like a typo and hides that it is the module's change count. I am renaming it to `moduleChangeCount` in both methods and their forwarding calls, and changing nothing else, so the lookup, lock and exception handling stay as they are.

In C# a parameter name matters to callers only when they use named arguments. So before finishing I still need to search the project for any call that names `modulecChangeCount`, because it would stop compiling. Positional callers are unaffected. No new test is needed beyond confirming the build succeeds and any existing auto-save tests still pass.